When the app starts from the tray (launched with arguments), Mono rebuilds the window once ShowInTaskbar changes, and FrmMain2_Load runs again. The language menu fills up twice, and double-clicking the tray icon brings the window back without a task bar entry. Separately, cancelling the power-off dialog stops the running power-off plan. Tray start should initialise only once, and restoring the window should give it a task bar entry again. Cancel should leave the plan running.

Right now FrmMain2_Load sets ShowInTaskbar = false and then calls Hide when args are present and no debugger is attached. Under Mono, changing ShowInTaskbar recreates the window handle, and that fires Load again. Everything in Load runs a second time: the language list gets added again, and the tray path hides the form and drops it from the task bar after the user has restored it. My plan is to set ShowInTaskbar = false in the constructor, right after InitializeComponent, under the same condition, so it happens before any handle exists. I'll also keep a _loaded flag so Load exits early on later calls. That flag protects the case where the restore from the tray sets ShowInTaskbar back and Mono rebuilds the window again. Calling Hide straight from Load may not stick, because the form gets shown after Load, so I'll queue it with BeginInvoke. In the power-off handler, JudgeRunPowerManage only runs on OK today, so Cancel probably leaves timer4 stopped. I'll call it on both paths.

The tests should check three things. After a tray start, the icon is visible, the form is not visible and ShowInTaskbar is false. After ShowFromTray, those three values flip. The language menu holds exactly the two entries, and timer4 stays enabled after Cancel.